The documentation on FindSolidsSurroundingPoint misdescribes what it returns. It talks about "four combined directions" and a contrast with curves, which does not help callers. It should say plainly that a solid counts when the point lies inside it or on its boundary.

The summary of FindSolidsSurroundingPoint says it returns solids whose point relation is "one of the four combined directions". The inline comment says solids use combined two-direction relations, unlike curves, which use single "or" relations. The loop actually calls GetPointRelation with the given tolerance. It then accepts Inside, OnSurface, OnEdge and probably a vertex relation in the part of the condition that continues past what I'm editing. So the comments describe an implementation idea rather than the meaning a caller needs: an interior point or a point on a face, edge or vertex counts as surrounded.

This is a comment-only fix. The condition and the return of an empty list when nothing matches stay as they are. I'll reword the summary and the inline comment to spell out inside-or-boundary. I still need to check that the remaining accepted relation really is the vertex one, so the wording is exact. No test is needed, because behaviour does not change.